The drill-through report picker in the RDL report designer no longer builds against the current OpenSaveDialog API, because it uses a dialog mode that is no longer available. It should open the standard document browser in open mode, the same way the other pickers in the designer do, so the project compiles again.

Right now the drill-through picker builds an OpenSaveDialog, sets its Mode to DialogMode.OpenFromSelectedFolder, turns off multi-select, and limits the file groups to RDLReportTemplate. That enum member is probably gone from the current OpenSaveDialog, and the other designer pickers already use or are moving to DialogMode.Open in the same pass. One editor still uses OpenFile and also needs switching to Open. Several image and template pickers pass a single DocumentType to SetFileGroups. Those need the array form, which this picker already uses. The DataSpace wizard needs its bytes wrapped in a MemoryStream before CreateDataSpace.

I use Open rather than inventing another folder-specific mode. The picker in this file starts from drillThroughReportIdStr, so the folder and selection of the current report are probably set up further on from that id, as the template picker elsewhere does. I still need to confirm that. A test, or at least a manual check, should show that the dialog lists only RDL report templates, allows a single selection, and returns the chosen document's id when it opens with and without an existing drill-through target.